Two problems in the device panel base class. First, the help-namespace dictionary carries a null value whenever the application has no help namespace set, and code that reads it may break. Second, compressor ratio spinners give a bare number and do not show the ratio as "n:1". Both should be fixed the same way for every compressor panel.

The `dc` property builds a fresh dictionary every time it is read. Its single "HelpNameSpace" entry comes straight from `Utilities.TeltaNexApplication.HelpNameSpace`. When that value is null, the dictionary holds a null value, and whatever reads it (probably help or resource lookup) can fail or print nothing useful. The smallest fix is to coalesce the value to an empty string right here. That is better than guarding every caller, and it leaves the key in place so lookups by key still work.

For the ratio, panels today probably set up each spinner one at a time, if at all. I'll add one protected helper on the base. It sets `Format` to "0.0" and `ValueUnit` to ":1` on a `TeltaNexSpinner`, so each compressor panel just calls it. Those panels still need a look to add the call. A test should check that `dc` yields an empty string when HelpNameSpace is null, and that a configured spinner shows something like "4.0:1".